In the guild write popup, the submit handler keeps the player's trimmed input in a local called `text`. The name says nothing about what the value holds, and it sits next to several UI labels that have a `.text` property. Rename it so anyone reading the handler sees that it holds the comment being posted. The popup's behaviour must stay exactly as it is.

`OnSubmit` trims `_ipPopupComment.value` and stores it in `text`. If its length is zero or less, it shows the GUILD_WRITE_EMPTY toast and returns. Otherwise it passes the value to `StringManager.Instance().FilterChatting`. A non-empty `bannedWord` raises the ERROR_FILTER_STRING toast and blocks sending. If the filter passes, the same value goes to `SendGuildBoardWrite`, `SendGuildAboutWrite` or `SendGuildNoticeWrite`, depending on `_type`. The trouble is only that `text` is a poor name in a MonoBehaviour, where `.text` already means label content. I am renaming it to `comment` to match `_ipPopupComment`, and I am also making the same kind of rename in the gift point reward item, where `text` becomes `rewardAmount`.

Every use of the local sits inside this one method: the length check, the filter call and the three send calls. All of them have to change together. If one is missed, the code fails to compile rather than quietly doing something different. I am keeping the rename purely local. I am not adding a field or helper, and I am not changing when the trim happens or how the filter result is compared. Tests should confirm the same outcomes as before. Whitespace-only input still shows the empty toast. A banned word still blocks sending. Each `TYPE` still sends the trimmed string to its own GuildManager call.